The volume reports by client (VolumeClient), by client and template (VolumeMaket) and by department and template (VolumePodrazd) overstate the order total whenever an order has more than one expense (rashod) line. The order's amount is added once per line, so the order sum column inflates as soon as a second service is recorded on the same order. Each order's amount should count once in the order sum column, while the item count still sums every expense line. This matters because these reports are read as revenue figures.

Today each of the three queries joins [ORDER] directly to rashod and then takes SUM(r.COUNT) and SUM(od.SUMMA). The join makes one row per expense line, so an order with two rashod rows shows up twice and its SUMMA is summed twice. The doc comment on VolumeMaket even says that "the same repetition of od.SUMMA per joined row applies", which admits the flaw rather than fixing it. The item count is correct only because COUNT really does belong to each rashod row.

The fix is to collapse rashod before joining. For VolumeClient I join to a derived table that groups rashod by order_id and sums COUNT into KOL_IZD. Each order then matches at most one row, and SUM(od.SUMMA) sees each order once. For VolumeMaket and VolumePodrazd the template has to survive, because they join template on r.template_id. So there the derived table groups by order_id and template_id. The outer selects switch from SUM(r.COUNT) to SUM(r.KOL_IZD). The nested "inner join r inner join template ... on r.order_id = od.order_id" shape stays as it is, with the derived table taking the place of the bare rashod. I considered the other route, dividing SUMMA by the number of rows or using a DISTINCT sum. It is fragile, because two different orders can have the same amount. Pre-aggregating keeps the meaning clear. SQL Server Compact probably accepts a derived table in FROM, but I should check that against the engine the app ships with.

Each query is built from fixed text and then probably gets more clauses, such as the org, client and podrazd filters and the GROUP BY. Those parts still need a look, to be sure they only reference k, t, p and od columns, or r.template_id. The old r.COUNT is gone, so any leftover reference to it would break. The doc comment on VolumeMaket should lose its note about repetition.

For the test, the existing scenario should add a second service row to the order whose SUMMA is 100, with a count of 1. Then VolumeClient, VolumeMaket and VolumePodrazd should each show KOL_IZD up by one for that order's rows, both with and without filters. SUM_ZAK should stay at 100 and 150, and at 130 for the template rows. That pins down both halves: the count still adds up every line, and the amount no longer multiplies.